When a WebSocket client closes and a new one connects, a CreditCall transaction such as GetVersion for Miura-M010 fails with an Error event about a disposed object. It should get the usual "-0002" result asking for Admin Init first, so clients can recover normally.

Today the CreditCall branch of the transaction switch only checks `null == client` before using the CreditCall client. When the earlier session ends, the client object is probably closed or disposed but the reference stays non-null. So the next session's transaction passes the guard and calls into a dead object. The exception then surfaces as an "Error" event whose exception text contains "disposed", which is what the current test asserts.

I will extend the guard to `null == client || creditcallclientclosed`. Then a closed client takes the same path as a missing one: it logs a warning and sends "-0002" with "Need do Admin Init first!". I prefer this to nulling out `client` on close, because other code may still rely on that reference. I still need to check that `creditcallclientclosed` is set whenever the client is closed and cleared again on a successful Admin Init. Otherwise a re-initialised session would stay locked out. The test should open and close a client, then open a fresh one and assert that GetVersion for Miura-M010 returns Result "-0002".